In the terminology database connector, GetXMLBasicString and GetXMLFileName each store their result in a local variable only to return it on the next line. That adds noise to very small methods. Simplify them so each returns its value directly, with unchanged behaviour.

GetXMLBasicString builds the constant skeleton "<?xml version=\"1.0\"?>\n<total>\n<entry/>\n</total>\n" and assigns it to xmlBasicStructure before returning it. GetXMLFileName calls UniTermConnector.GetLocalXmlFileName on Path.Combine of Settings.ConnectionString and Settings.Key plus FileExtension, stores that in fileName, then returns it. Neither local is used for anything else, such as logging, a null check or a later change. They only make the methods longer. A local can help when stepping through in a debugger, but that is not much gain for one-liners this simple.

I'll return each expression directly and keep the string literal and the call arguments exactly as they are, so the output and any side effects of GetLocalXmlFileName stay the same. The signatures and access modifiers also stay as they are, so callers and the protected override are unaffected. No other code needs to change. The existing tests should still pass without edits. If a test is worth having, it should pin the exact basic XML string and the resolved file name for a given Settings value.